On the customer grid page, clicking a command on a row sometimes acts on a different customer than the one the user clicked. This happens when the contact list changes between page loads. The command should always apply to the row the user actually saw and clicked.

Right now Page_Load creates a Contacts instance and calls LoadContact(DgCust) on every request, postbacks included. That rebinds the DataGrid before the item command fires. If contacts were added, removed or reordered in the meantime, the item index or keys the handler reads come from the fresh data, not from the rows the user saw. A stale click can then hit the wrong customer. The standard fix is to bind only when !IsPostBack and let view state restore the grid's rows, so the command sees what was rendered. I still create the Contacts object each time, since the handlers probably use it.

The catch is that any handler that changes data, such as a delete, edit or paging, now has to rebind itself after it acts. Otherwise the grid keeps showing old rows. I need to check each of those, and also confirm that view state is enabled on DgCust. A test should show a command acting on the clicked row even after the underlying list changes, and the grid refreshing after a mutating command.